The enemy AI works out which tile it is on by dividing positions by a hard-coded 64 in several places: horizontal patrol, vertical patrol, the wall behaviour's movement, and the wall enemy's facing when drawn. The same tile size also appears as a literal in level collision boxes and in the player's tile lookup. If the tile size ever changes, these spots will quietly disagree and enemies will test the wrong tiles. Every tile lookup should follow the tile's own declared width and height.

Each enemy behaviour computes tileX and tileY by flooring a coordinate divided by 64f. For horizontal movement and the Wall behaviour, the X coordinate is the leading edge, Position.X plus half of localBounds.Width times direction, and then direction is subtracted to step back one tile. Vertical movement uses Position.X directly. The wall-facing check in drawing repeats the same arithmetic. None of these places ties the 64 to the tile definition, so the grid assumption is spread across the enemy code and the level code.

I'll divide by Tile.Width for X and Tile.Height for Y, and leave everything else in each calculation unchanged. The level's collisionBox and the player's bounds-to-tile conversion need the same treatment, so the whole project uses one source of truth. Tile.Width is used there as an int, in the Rectangle constructor, so type matters. Here x and Position.Y are floats, so dividing by an int constant still gives float division and Math.Floor behaves as before. The player code divides int bounds, though, and needs an explicit float cast, or the Ceiling-minus-one edge rule would break through integer division. Keeping Width and Height separate, rather than one size, keeps the axes right if tiles ever stop being square. The comment "Tiles are 64 px" can stay as a description.

As long as the constants equal 64, this changes nothing. A test should place an enemy at positions whose leading edge falls inside a tile and exactly on a tile boundary, facing each direction. The resulting tile indices should match the old 64-based results, including floor behaviour at negative or zero coordinates.